Reply classes deriving from ResultParent should all expose their code and message through ResultParent itself. Right now Vehicle_18W05_Result declares its own code and message, which hide the base ones. Reading through a ResultParent reference then gives empty values. Every reply type should report both reliably.

Vehicle_18W05_Result declares public code and message properties. They are backed by its own _code and _bz fields and hide whatever ResultParent defines. When Xml.Read fills an instance by property name, the values probably go into the derived properties. Code that casts the result to ResultParent then reads the base members, which stay unset. I'll drop the duplicate properties and their fields and let the base class carry both values. The "message" element name still needs to line up with what ResultParent exposes; that's worth a check. _ket and its ketstr property keep their own name mapping and stay as they are. Other subclasses may shadow these members too, so I want a test that covers all of them.

The test uses reflection to find every type in ResultParent's assembly that is a subclass of ResultParent. It asserts the list is not empty, so the loop can't pass without checking anything. For each type it reads a small document whose root element is the type's name, with code 1 and message ok. It then checks both values through a ResultParent reference, and the failure message names the type.